The business-rule classes switch on an entity's EditState using member names that the EntityState enum in the framework does not define: New, Changed, Unchanged and, in places, Delete. Its members are Added, Modified, UnChanged and Deleted, so these rules will not build. Every switch over EditState should refer to the enum's actual member names. The insert, update, delete and skip behaviour must stay exactly as it is today.

In this file there are three switches on EditState. The first builds insert and update lists: new entries go into the insert list only when Questiontype is non-empty, and changed and unchanged entries both go into the update list. The second is the single-entity save. It updates changed entities, returns 1 early for unchanged ones without calling AcceptChange, and inserts new ones. The third loops over a list, updating or inserting and skipping unchanged items. All three use New, Changed and Unchanged, which no longer match the enum. The fix is a rename only: New becomes Added, Changed becomes Modified, Unchanged becomes UnChanged. Elsewhere Delete becomes Deleted. The odd casing of UnChanged has to be copied exactly. I am not adding aliases to the enum, because the same correction is going through the other business-rule files, and one vocabulary is cleaner than two names for each state.

I must keep the fall-through from Modified into UnChanged in the list builder, so unchanged rows are still updated there. The early return for UnChanged in the single save also stays. Other callers that compare EditState, or that set it, probably need the same sweep and still need a look. A test should check that each state still leads to the same DAO call, and that an UnChanged entity in the single save still returns 1 without calling AcceptChange.